The menu and gameplay tests keep repeating the same setup. They look up scene objects by their path under the scene root, and they start a run the way the Play button does and then wait for the vehicle to land. The test helper should offer both of these steps directly, so that new tests stay short and read clearly.

The TestWorld helper already offers Do, which executes a command and asserts that no error comes back. It also has a generic Find that walks Example.Scene.All() to locate a component. Neither covers what the new menu and play tests need. Those tests want to reach specific UI objects such as "MenuCanvas/Header/Coin" by their path, and they need a vehicle that is in a running game. I'm adding Object(path), which resolves a path through Example.Scene.Root.transform.FindChild. Searching by component type would not work here, because several headers and texts share the same types. A bad path will throw on the null lookup, and that is acceptable in a test.

For Play I simulate clicking PopupGameOverManager.OnClickPlay through Do. Then I run the engine for a configurable number of seconds, 2 by default, so the vehicle can settle. Finally I return the VehicleController found on the parent of BlocksManager._Instance.Target. That assumes Target is a direct child of the vehicle, which probably holds true but deserves a check. The play tests then assert on where the car, track and camera are positioned.